Block variables read from an S7 classic project come out wrong in several ways. Initial values of BYTE, WORD and DWORD carry a hex prefix but print their digits in decimal. Every DATE shows as 1990-1-1 whatever its stored value. STRING initial values are not read correctly in a 64-bit process. STRUCT and ARRAY declarations do not come back as nested variables. The block's own variable list also needs to be built from its declaration sections. Initial values should read the way STEP 7 writes them, and structured variables should have their members, so callers can rely on the variable tree.

The `InitialValue` getter switches on the data type code and formats the raw bytes behind `McROperator.GetInitialValue`. For BYTE, WORD and DWORD it writes `B#16#`, `W#16#` or `DW#16#` and then the plain number, which is decimal. A WORD of 0x00FF therefore reads as `W#16#255`, which is wrong. The DATE case ignores the stored value entirely and always returns the literal `D#1990-1-1`. The STRING case reads the stored pointer as an `int` and adds 2. On a 64-bit process that truncates the address, so `Marshal.PtrToStringAnsi` reads the wrong memory.

The fixes are small. I add the `X` format specifier to the three hex cases. DWORD is already cast to `uint`, so a negative int never turns into a signed hex string. For DATE, I read the value as a `ushort` count of days, add it to 1990-01-01, and format with `yyyy-M-d`. That keeps the unpadded style the old literal used. The largest `ushort` lands well inside `DateTime`'s range, so `AddDays` cannot throw. For STRING, I dereference as `IntPtr` and add 2, which works for either pointer size. Hex output stays unpadded, so a byte of 5 becomes `B#16#5`; that is how the current format already behaves for single digits.

The switches compare against `(uint)DATATYPE_CODE...` constants. I cast `DataType.Id` to `uint` in both switches so the governing expression matches the case labels whatever integral type `Id` has. How `Id` is declared still needs a look.

The bigger gap is structured types. I want `ParseStruct` to create the STRUCT variable, then step `*position` forward and parse each following item with the struct as parent. It stops on an `END_STRUCT` item or at the end of the section. It leaves `*position` on the END_STRUCT item, so the caller's own increment moves past it. Members go through `Parse` again, so nested structs and arrays inside a struct consume their own items through the shared position pointer. I considered having each caller skip items itself, but only the parser knows how many items a construct takes. Passing the position pointer down keeps that knowledge in one place.

`ParseArray` reads the next item as the element type. A UDT element goes to `ParseArrayOfUdt`. A STRUCT element goes through `ParseStruct` with the array item kept as `ArrayElement`. Any other element becomes a leaf variable, with the array item supplying name, offset and bounds and the element item supplying the type. Member results are combined with `&=`, so one missing referenced block gives false but the tree is still built. That matches the existing rule for composite types. `ParseArrayOfUdt` has to exist. I also need to check that `Parse`'s dispatch sends the STRUCT and ARRAY codes to these methods.

`Parse` becomes internal so the new `S7Variables.GetVariables` can walk each section and call it per top-level item. That method relies on the position advancing past whatever a STRUCT or ARRAY consumed. Tests should cover: a BYTE of 255 giving `B#16#FF`; a WORD and a DWORD with their high bits set; a DATE value of 0 giving `D#1990-1-1` and a non-zero value giving the matching date; and a STRING read in a 64-bit process. They should also cover a declaration with a nested struct, an array of struct and an array of INT. For that declaration, check the member counts, the parents, and that the top-level variables after each construct are not duplicated or skipped.